On a fresh install with no saved "Character" data, the character node and character add screens have no valid initial state. Selecting or drawing characters then breaks. The managers should start from a sensible default: the first character unlocked and the rest locked. That default should not depend on how a scene happens to be set up.

The scene setup hardcodes nodes.m_AllNodeState = "3000" and draw.m_CharacterData = "3000". This hides a real gap in the managers. When no "Character" key exists, CharacterNodeManagerSCR only sets m_MyCharacter = 0 and leaves m_AllNodeState unset, so the int.Parse over m_AllNodeState.Substring(i, 1) fails. CharacterAddManagerSCR likewise reads m_CharacterData only when the key exists. The managers themselves should produce the default, sized to their arrays as "3" padded with '0' to m_Animator.Length or m_CharacterObj.Length. With that in place the scene presets are redundant and would keep masking the bug, so I drop them here. Hardcoding "3000" elsewhere would break if the count of characters changes.

The test that clears PlayerPrefs and loads _MainMenu should check that m_MyCharacter is 0 and that Node0's animator State is 3. That way the default is proven to come from the manager and not from the scene.